Callers of the movement motor have to pass a completion callback to start an auto-move, even when they don't care when it finishes. They also have to pass move and stop distances to follow a transform, even when zero is fine. Simpler call forms for these common cases would cut the clutter at call sites.

The abstract MovementMotor exposes AutoMove(target, dis, finish) as abstract, so every caller has to supply an OnFinished delegate even when it has nothing to do on arrival. SetFollowTarget already has a concrete three-argument overload that forwards null as the callback. Even so, there is no way to just follow a transform without choosing moveDis and stopDis. I want a two-argument AutoMove that forwards null, and a single-argument SetFollowTarget that forwards 0f, 0f and null.

I'm making these concrete, non-virtual helpers on the base class, matching the existing SetFollowTarget pattern, rather than more abstract members. That way subclasses don't need to implement anything new. Passing null means each subclass's AutoMove and four-argument SetFollowTarget must already tolerate a null callback, and that still needs a look. I'm also assuming zero distances mean "follow tightly" and not something degenerate. A test should confirm the short forms behave like the full calls with null and zeros. Callers can then be simplified.